In the REST client, the local variables in the authorization calls (GetToken, Logout, ReLogin) and in the response handling are all named `obj`. In one place `obj` is the outgoing API descriptor and in another it is the deserialized response body, so a reader cannot tell which one they are looking at. The variables should get names that say what they hold. Behaviour, request payloads and callback arguments must stay exactly as they are. The aim is only to make the client easier to read and maintain.

In GetToken, Logout and ReLogin, each method builds an anonymous object carrying the `method` string, such as "lanmeria.Authorization.GetToken". It serializes that object with JavaScriptSerializer and stores the result under the "Api" key of the data dictionary. All of these locals are called `obj`. In the request path the same name `obj` also holds the result of `jss.Deserialize(str, typeof(object))`. That result is handed to `success` on the normal branch and to `error` inside the failure handling. Because the name is reused, a reader cannot tell the outgoing descriptor from the incoming payload.

I'll rename the descriptor to `api`, matching the "Api" dictionary key it fills. I'll rename the deserialized value to `responseData`, since that is what the callbacks receive. The dictionary key "Api", the method strings, the DynamicJsonConverter registration and the callback calls all stay untouched. These are purely local renames. No signatures change and nothing outside the method bodies refers to these locals, so callers are unaffected. In the error branch, `responseData` is declared only inside its own block, so the new name does not clash with anything in the enclosing scope.

This fits the same cleanup being done elsewhere in the namespace. The interface-name helper's `array` becomes `nameParts`, and the method-lookup candidates `m1` and `m2` become `methodThenResource` and `resourceThenMethod`. I'm keeping all of it to naming only and leaving any logic changes for another time. No behaviour changes, so no new test is needed. Still, it is worth confirming that an existing call through GetToken still sets Token from `result.Value`, and that error responses still reach the `error` callback with the parsed body.